When an object has an empty rn but a dn, the serializers fill rn with the text after the last slash of dn. ACI dns can hold bracketed names that contain slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". Today these give a broken rn ("brc-c]"). The rn should be the whole last top-level segment ("rsprov-[uni/tn-b/brc-c]") on both write and read, so round-tripped objects keep correct names.

Each generated class uses Regex.Replace(dn, "^.*/", "") in WriteXml and in the ReadXml "rn" case. The greedy ".*" strips through the very last slash, with no regard for brackets. So any dn whose last rn wraps another dn in square brackets loses everything up to the slash inside the brackets. A plain string split on '/' would fail the same way. I keep the one-call Regex.Replace form so every site stays a one-line swap. The new pattern consumes characters while counting bracket depth with a .NET balancing group: '[' pushes "d" and ']' pops it. The conditional (?(d)(?!)) then requires depth zero at the slash, so only a top-level '/' can end the removed prefix. Backtracking still picks the last such slash. Nested brackets work. A dn with no slash is not matched and comes back unchanged, as before. A stray ']' with nothing open cannot be consumed, so slashes after it are not split points. An unclosed '[' hides every later slash.

The same expression must replace the old one at both sites in every class that has this fallback. Several other classes need it too, and I still need to sweep the rest. The read-side fallback still runs only if dn came before rn. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn without any slash, on both write and read.